The Peak and Hold window sets its own Arial font and writes its own row and column header text in code. Several other editor windows do the same. This makes them look different from one another and overrides the shared grid control, which numbers its columns itself. The windows should take the standard font and the grid's own headers so that they look consistent.

Right now SetupFrame in frmPeakAndHold sets Me.Font to Arial at fontSize8 and sets RowHeadersWidth to 100. It writes "Peak Duty (%)", "Delay" and "Flyback" into the row headers for DUTY_ROW, DELAY_ROW and FLYBACK_ROW, and labels each column "Inj " plus its number. The grid control appears to number its columns on its own, so the hand-written column text duplicates that and pins this window to a font and header width that other windows may not share. I'm taking the same approach across the sibling forms rather than building a shared labelling helper. The grid already owns its headers, so another layer would only repeat the duplication.

After the change, SetupFrame keeps RowCount 3, ColumnCount 8, the column width of 48 and NotSortable. I'll update the comment to say that the columns are injectors numbered by the grid. I still need to confirm where the row labels will come from now, either the designer or the grid, so the three rows don't end up unlabelled. I also need to check that the default row header width fits them. A check should open the window and confirm that the eight columns carry the grid's numbering, that the rows are identifiable, and that the font matches the other windows.